The FNV-1 offset basis and prime behind every generated GetHashCode are written out by hand in each type, in several spellings: hex, decimal, negative decimal and unsigned casts. That makes them hard to check and easy to get wrong. They should come from one shared definition, and every hash value should stay exactly the same.

Today GrassWearDrawControlComponentState.GetHashCode seeds with unchecked((int)0x811C9DC5*0x01000193). It then folds FieldFlagChanged0, Enable and FieldFlagOverride0 into the hash, multiplying by 0x01000193 between each step. Sibling types use the same algorithm but write the constants as 2166136261, -2128831035 or 16777619. These are all the same two numbers, but a reader has to convert each one to be sure. I want one place that holds the int offset basis and the prime, and every type should refer to it. I am not rewriting the types into a shared helper method. The field order feeds the result, so the inline chains stay as they are and only the literals change.

The shared offset basis has to equal (int)0x811C9DC5, which is -2128831035, and the prime has to be 16777619. If both are const, the seed product is a constant expression that overflows. That is why the unchecked wrapper around it must stay, or the build fails. Field order and parenthesisation stay untouched. Every other type that spells these literals also has to switch over. A test should pin known hash outputs for fixed field values before and after, and check that equal states still hash equally.